When one of the error-display helpers in com.ibm.team.foundation.ui is handed a CoreException whose Status is null, it throws a NullReferenceException while working out the severity. The user then gets a crash instead of an error dialog. Such exceptions should still produce a dialog, treated as an ordinary error.

Three of the display helpers compute a severity the same way before calling DisplayErrorWarningSevereException. If the exception is a CoreException, they read ((CoreException)e).Status.Severity; otherwise they use Severity.ERROR. Nothing guards against a CoreException that was built or passed along without a Status. In that case the Status access throws a NullReferenceException inside the error reporter, and the original failure is lost behind a second one. Probably some callers create CoreException without a status, but which ones still needs a look.

The smallest fix is to make the CoreException branch also require a non-null Status. When Status is null, the helper falls through to Severity.ERROR, which the existing comment already names as the default for anything else. I keep the inline ternary in all three places rather than adding a helper, so each call site stays readable as it is now. The message handling and the call to DisplayErrorWarningSevereException stay unchanged. A test should pass a CoreException with a null Status to each of the three overloads and check that an ERROR-severity dialog is requested without throwing. It should also check that a CoreException with a non-null Status still uses that status's severity.